The flex management pages call ToString() on values that are already strings: query-string entries, split array elements and form fields. This clutters the code. Tidy these spots in the flex item manage page and its sibling pages so they read plainly, with behaviour left exactly as it is.

In the flex item manage page, the delete check compares Request.QueryString["menu"].ToString() against "del". Later, each element s of ids.Split(',') is passed as s.ToString() into DataConverter.CLng. QueryString's indexer already returns a string, and a split element is already a string, so both calls do nothing. The menu check also tests for null first, so removing ToString() keeps the short-circuit. Comparing the string directly with == gives the same value comparison. Passing s straight to CLng hands it the same string.

I'm making the same cleanup in the sibling flex pages: AddModelxml, Addclass and MyWork, on Request.Form values, split arrays and string fields. I'm not restructuring anything else, such as the repeated null checks, to keep this a pure no-op cleanup. A test would confirm that menu=del still deletes the given id. It would also confirm that a comma-separated ids list still deletes each entry.